The routes that find a case's pending workitem by name, events(name)/next, with or without $getEventAsTask, should advance that workitem. Today they probably refuse every name, because the lookup reads keys the workitems don't carry. The tests also have gaps and false expectations:
- nothing covers the task-name routes, the cases' $filter on the creation date, or the metadata searches, relevants and Processes permission;
- the inbox test expects a just-started case in admin's inbox before it reaches admin's task.

I want the lookup fixed and these behaviours pinned by tests that stay stable as the shared database grows.

The lookup behind events(name) walks the case's current activities and compares each one's "taskName" against the name, returning its "id". The workitems elsewhere in these tests are read with "LABEL" and "ID", for example the Register workitem's LABEL and the ID I pass to workitems(...)/next. So the comparison probably never matches, and every name ends in "The event '…' doesn't exist in current activities". I will match on LABEL and return ID. I won't add a translation layer, because the activity rows already carry those keys.

To pin the route, I'll start an order and save by taskName(Register), then check OrderNumber. Next I'll advance it with events(Register)/next and expect a single Approve workitem. Then I'll advance with events(Approve)/next?$getEventAsTask=true and expect Ship. Last, I'll post events(Register) again, now that Register is no longer pending, and assert the exact refusal message. That covers the pending-activity path, the task path and the refusal in one case.

The inbox test assumes the new case's Register workitem shows in admin's inboxData as "Register order". The inbox only lists workitems on the caller's own task, and for admin that is Approve. So I'll filter inboxData on @IdCase and expect it empty first. Then I'll advance Register through workitems({id})/next and expect exactly one row with "Approve order" and the case number. Filtering by @IdCase keeps the test independent of whatever else the database holds.

The same concern applies to the case listing. Scanning processes(...)/cases for the ID depends on paging once many cases exist. I'll filter on "id eq caseId" and check the listed case's Customer. For the creation-date filter I'll use a theory over the seed's cases 101 and 102, with $top=1000. One row takes the lowercase "creationDate ge 2026-11-10" and the other "@CreationDate le 2026-11-10". Each asserts which case is kept and which is dropped, so both spellings of the field are exercised.

Metadata needs two callers. jdoe should see the Customer stakeholder, its searches containing Search and its relevants containing PurchaseOrder. jdoe should get Forbidden on metadata/processes, since he lacks the Processes page permission. The bearer admin keeps the processes and navigations assertions.

Other tests create Country rows. The "C" prefix of Unique could sort among the seed's CO and ES in the collections test, so I'll use "Z". That collections test should only check that the seed's rows come first when there is no filter. Because all tests share one running program and database, parallel runs would make these counts and inbox checks racy. I'll turn off test parallelization for the assembly. I'll also extend the filter-transformer unit tests: "or" lambdas give "[]", and the query engine rejects "ne", "or", "all" and bare comparisons.